Several screens built from code cannot be reached from the main menu. Players, achievements, training and the formation editor work only when a test jumps straight into them. A player can't open the list of players to edit one or create a new one, can't open achievements, and can't start training or formations from a button. The formation editor also has no camera, so its markers can't be picked or dragged with the mouse. The main menu should lead to each of these screens and each should be usable, so tests can drive them the way a player would.

Right now buildSelectPlayerScreen builds the avatar picker only for s_oSelectPlayer, the squad-slot picker. It builds the group, team and player selectors, the New Player button, the crest and the avatar previews. It also wires that state's canvas, hands the UI to SelectPlayerForSquadBehavior and sets the back-on-"playerSelected" rule, all inside the function. There is no screen for browsing players from the main menu. The only way into the avatar editor is a direct call to AvatarEditor.loadWithConfig. The formation editor exists but nothing leads to it, and it has no camera, so its FormationPosition markers can't be hit by the mouse.

The picker UI is what I want for the main menu's players, so I parameterise buildSelectPlayerScreen with the MenuScreenState it builds into and have it return the SelectPlayerUI. The squad-specific wiring moves to the call site in the build sequence, where the squad state still gets its behaviour and back rule. A new s_oPlayers screen registered as "Players" reuses the builder. It sets m_bAllowNewPlayer so the New Player button is usable, and adds SelectAvatarBehavior. "createNewPlayer" and "playerSelected" both go to s_oAvatarEditor, and a plain back returns. I prefer this to copying the whole builder, because that would duplicate every selector and have to be kept in sync by hand. Adding a flag to the squad builder would tangle two purposes together. The main menu's "Players" event leads into the new screen. That button, with Achievements, Training and Formations, is built in the main menu's own file, whose comment says other areas listen for these events where they are built. So I hook "Formations" to s_oFormationEditor at the end of the formation editor builder.

For the formation editor to work with a mouse, each marker needs a SphereCollider. I give it a radius of 1.5 so it is easy to grab. The editor also needs a camera tagged MainCamera, since the drag code and the test both go through Camera.main. It is orthographic with size 40, sits 100 units up and is rotated 90 degrees to look straight down on the pitch. Orthographic keeps screen-to-pitch mapping linear, and the drag test needs that.

There are some edge cases. The squad picker must behave exactly as before, so its SelectPlayerForSquadBehavior must get the UI before anything reads it. Its backOn must still fire on "playerSelected". Because canvas() now takes the state parameter, each screen's first selected button is its own group selector. A MainCamera inside the formation editor could compete with another tagged camera while the screen is inactive. That probably depends on the screen's root being disabled, and I still need to check it. The collider is added before FormationPosition, in case FormationPosition needs it when it is created.

Other files change alongside this. The main menu gains its four buttons and a Training state that carries LaunchTrainingEvent. The achievements screen needs to listen for "Achievements" where it is built. The league standings' "see all fixtures" prompt also gets handled so the fixtures screen is reachable.

The tests should drive the real path. AvatarTests should click Players, assert s_oPlayers is active, then click SelectPlayerUI/NewPlayer and see the avatar editor active, including after a restart. The formation test should enter through the Formations button. It should pick the zone with a right click at a pitch point, drag Player05 with the left button to about (10, 0, -20), and check that it lands within 3 units after snapping. The training, achievements and fixtures tests should likewise press menu buttons, and the achievements and fixtures tests should confirm Back returns.